The game screen built by the scene setup has no on-screen text for the turn count, a general status message, or network status. The engine has nowhere to report these things, so players, and tests that read the scene's visible text, never see them. These labels need to exist in the game view.

Today GameScene assembles the game view with the phase display, the conquest chests, the game menu and one player object for each of the two locations. The engine gets no text elements for turns, status or network status. Anything it wants to show the player about those, such as a message explaining why something can't be played yet, has no place to land. The campaign test now expects "Complete Part I to play Part II of the Campaign." after clicking Collapsible Bridge. That probably depends on some status or message label being present and readable in the scene, but I need to check which label actually shows it.

I'll make three labels under gameView using the same Label helper the phase texts use, and assign them to engine.turnsText, engine.statusText and engine.networkStatusText. The engine needs those fields declared, and I should confirm the code that writes to them handles them being set up here. Reusing Label keeps them visible to the text the test scene collects. A test should assert the exact message text, which the campaign test does.